The test for skills (C8) builds its terminator and rapper by hand. It also writes skill values inline, and it performs the minigun on the spot. Real play works differently. The roster character for the main player is shown through the characters controller using its own template prefab. Its skill comes from the game's skill templates. When it is sent to a base-camp room, it walks to that cell, takes the room as its target, and only then fires. The test should follow that path so it covers the behaviour players see, not a shortcut.

Right now C8 creates the terminator with the Fighter helper. It then gives it a new Skill with a made-up Values array and TargettedRoom, calls AssociateTo, and runs StartSkill(0, 0, true). At present StartSkill ignores its coordinates and the room flag. If CanAttack is set, it just calls Perform on the ISkillPerformer. So the test never checks that the caster moves to the chosen cell or that the room target is set. It also never checks that skill data comes from the templates. The rapper gets the same inline treatment with its radio values.

The gameplay side is changing. StartSkill will set Skill.TargettedRoom from _baseCampController.GetRoom when roomTargeting is true. It will run a coroutine that sends Locomotion to CellPosition(x, y, z) and waits while the state is Moving before it calls Perform. That needs CellPosition on the base camp controller to be public. CharactersController will pick a prefab from a PoolByType keyed by template id, falling back to "Character". The test scene has to register the terminator, white_rapper and flamer prefabs for that to work. Skills will be loaded from data["templates"]["skills"] into the IWarehouse<Skill> binding instead of an empty warehouse. Characters will go through RegisterAndResolve, which is probably what gives leader.Skill its value.

So I'll take the leader "MAIN_PLAYER-player1" from the character warehouse and show it through CharactersController. I'll place it at a fixed spot, then route the skill through SkillController.Show and MoveAndExecuteSkill using room.X and room.Y. That is closer to real play than calling StartSkill directly. The rapper will fetch "radio" from the skill warehouse. It also changes side, moving from -3 to 2, which probably keeps it clear of the zombie. Movement now takes time, so the frame counts must grow. I'll wait 20 frames before checking position. I'll also add a few frames after the rapper's StartSkill, because it now walks to cell (0, 0) before performing.

The test should pin down several things. The terminator ends within 0.2 of (18, 17.5, 0) and leader.Skill.TargettedRoom is the room. CanAttack is false while firing. The zombie's health falls by 5, 8, 10 and 12 from 80. CanAttack comes back, and MiniGun_Attack3 plays exactly once. For the radio, speed should be 5.5 and damage 12. Those numbers now depend on the template data rather than on inline values, so they also check the data.